The match HUD throws a NullReferenceException when it switches which action buttons are visible and one of the jump, item or skill button objects is not assigned, for example in a layout that lacks one of them. Switching should simply skip a missing button and still show or hide the others, so the HUD keeps working instead of breaking partway through.

The `switch` on `ActiveButton` calls `SetActive` directly on `goJumpButton`, `goItemButton` and `goSkillButton` in every branch: `All`, `No`, `Jump`, `Item` and `Skill`. If any of those fields is null, the call throws. Any button that comes later in the same case is then never updated, so the HUD is left half switched. The fix is to make each `SetActive` call tolerate a null target. Each button is still set on its own, so one missing object doesn't block the rest.

I could wrap the whole `switch` in a single null check or return early, but that would drop updates to buttons that do exist. A null-conditional call on each button is the smallest change and keeps the per-case states as they are. One caveat: `?.` on a Unity object checks only the C# reference and skips Unity's overloaded null test. It covers unassigned fields, but a destroyed-yet-referenced button would probably still throw a MissingReferenceException. If destroyed buttons can happen here, that needs a look. The `Skill` case also still calls `ButtonsManager.Instance.SkillCDEffect.PowerFull()` without any guard, which is worth checking separately. A test should set each button field to null in turn, run every `eMatchButton` value, and assert that nothing throws and the remaining buttons end up in the expected active state.